When the installer registers a trusted location for Access in the registry, it lists the existing subkeys of the Trusted Locations key over and over: once to look for the folder, then again on every step while hunting for a free "Location" number. This should be a single listing, part of a general cleanup of repeated code.

Right now, for each Office version, the code opens or creates the Trusted Locations key under the current user. It walks `locais.GetSubKeyNames()` and opens each subkey, probably to check whether our folder is already trusted, and uses `continue` to skip the version when `existe` is true. Otherwise it counts `n` up from 0 until no existing name equals "Location" + n, ignoring case. That while loop calls `GetSubKeyNames()` again on every test, so the key is listed once per taken slot plus once for the final test, plus once for the foreach.

I'll read the names once into a local array, `nomes`, and use it for both the foreach and the `Array.Exists` check. Nothing is written to `locais` between the foreach and the end of the search, so the snapshot gives the same answer. If other code changes the key at the same moment the result could differ, but the repeated calls never guarded against that either. A test should confirm that with Location0 through Location2 present the new slot is Location3, that a gap such as a missing Location0 is reused first, that a differently cased name still counts as taken, and that an already-trusted folder is still skipped.